The volume controls container in the remote control UI no longer compiles against the current sound control code, and that blocks the module UI assembly from building. Until it builds, the new composition and remote control job tests that load the module UI cannot run at all. I want the container to build again with its behaviour unchanged: the split/merge slide animation keeps its timing, the left slider keeps the same mute and volume command bindings in merged and split mode, and it still shows "both ears" with no mark when merged and the left mark when split.

The container switches between a merged layout and a split one. When it merges, the left `VolumeControl` binds its mute and volume changed commands to the merged commands, and its side is set to a "both" value with empty text. When it splits, the left control binds to the per-side commands, gets the left side value and shows `Common_LeftHearingAidMark`. The slide animation picks an `Animation` and a duration in one conditional and deconstructs the result into `slideAnimation` and `slideDurationMs`. The duration scales `MergeAnimationDuration` by how far the right control still has to move relative to `UnmergedDistance`.

Several things here fail to compile. Each branch of the conditional uses target-typed `new(...)`. A deconstruction gives the conditional no target type, so the compiler cannot tell what `new` should build. Writing each branch as a plain tuple literal gives it the natural type (Animation, uint), which deconstructs directly. The arithmetic stays the same in both branches, so the timing does not change. The `nameof(VolumeSource.…)` expressions refer to members that `VolumeSource` does not have. `VolumeSource` is used as a value (`VolumeSource.Main`) where `SoundControlViewModel` initialises its `SoundControlBindable`, so it is probably an enum. The commands `ChangeMuteMergedCommand`, `ChangeVolumeMergedCommand`, `ChangeMuteCommand` and `ChangeVolumeCommand` are public on `SoundControlViewModel`. The `Side` members I use also have to match what `Lib.InternalFramework.Side` defines. `Side.Left` is clearly valid, and `All` is probably the member meaning both ears, replacing `Both`. Finally, the `Syrora.OneApp.Extensions` import probably no longer resolves, so I comment it out.

I could have typed the bindings with lambda-based `SetBinding` overloads, or rebuilt the control tree. Pointing `nameof` at `SoundControlViewModel` is smaller, and it is exact at runtime: `nameof` yields only the simple member name. The binding path strings stay exactly what they were, and they still resolve against the inherited binding context, as the existing comment says. That only holds if the inherited context really is the sound control view model, or at least exposes commands with those names. I need to confirm that wherever the container is hosted. I also need to check that nothing else in the file relied on the commented-out extensions namespace. If something did, the build error just moves rather than going away.

The timing edge cases stay as they were. If `currentTranslationX` is already at `UnmergedDistance` while splitting, or at 0 while merging, the computed duration is 0. The cast to uint behaves as before because the expressions are untouched. The merge path still hides the right control only after it has slid back.

A test should build the module UI and resolve its views and view models from the container, as the new composition tests do. Beyond that, it is worth pinning down that the left control is in the right state after a merge and after a split. After a merge, its bound command paths should name the merged commands on `SoundControlViewModel`, its side should be the "all" value and its text empty. After a split, the paths should name the per-side commands, the side should be `Left` and the text the left mark.